Progress can be lost when the game is paused or quit, because the profile is not written to disk at those points. Separately, offline time away is computed wrongly. Only the largest time unit counts, scaled to minutes, and under an hour only the seconds component is used. So ten minutes away counts as almost nothing. Time away should be measured accurately, and the profile should persist whenever the app leaves.

The offline-time helper, CalculateTravelTimeToSecond, claims to return seconds but doesn't. With one day or more it returns Days*24*60, which is minutes, and ignores the hours. With one hour or more it returns Hours*60. Otherwise it returns only ts1.Seconds, so 10 minutes 7 seconds gives 7. Anything that rewards offline progress from this value is wildly off and not even monotonic. Converting each branch to seconds would still drop the smaller units. Using (int)ts1.TotalSeconds gives the whole span in the unit the name promises. A negative span, such as a clock set backwards, still comes out as a negative number, as it could before. Callers probably need a look to check they expect seconds and handle negatives. Truncation to int is fine for realistic gaps.

For persistence, the pause branch of the pause handler and OnApplicationQuit already stamp _preLoginTime. I'll call StaticHelper.SaveUserProfile_Locally(true) right after, in the same spots, so the saved profile matches the recorded leave time. Tests should pin down that changes made before a quit are there after a restart. They should also check that offline time for spans like 10m7s or 2d3h equals the total seconds.